The import settings editor hides the last rows of its property grid behind the "Uložit konfiguraci" button at the bottom of the window. Users cannot see or edit those settings. The grid should end above the button, so that every row stays visible and reachable.

In the designer code of FormXmlConfigEditor, btnSave is added to Controls before propertyGridControl1. WinForms lays out docked controls in reverse order of the collection, so the last control added is placed first. The grid is probably docked Fill and the button Bottom. In that case the grid claims the whole client area first, and the button is then laid over its lower edge. That matches the symptom: the last rows sit under the button.

The smallest fix is to add the grid first and the button second. The button then takes its bottom strip, and the grid fills only what is left. I prefer this to resizing the grid, changing anchors or calling BringToFront at runtime. Those options work around the layout rather than letting docking split the space, and they can drift with DPI scaling, since AutoScaleMode is Dpi. The test opens the editor with typeof(FakturaImportConfig), shows it and pumps messages. It then asserts that the grid's Bottom is at or above the button's Top, and it reports both bounds on failure.